The test host has no prefab for the recent-parts window, its cells, or the design programme's invitation window. When build mode opens with the recent-parts window left shown, or when the invitation pops up, the host cannot load these resources. The screens never appear, and the tests that drive them cannot run. The host should provide each prefab with the structure the real components expect: the frame, the panel, the grid, close and resize handles, cell thumbnails with pin buttons, and the invitation's buttons. Then those screens load and behave as they do in the editor.

The host registers prefabs by name through Resources.RegisterPrefab. Each one is built in code from a root GameObject, with Child, Window and Button helpers. The label-only widget and the circular progress prefab are registered this way, but nothing exists for "Widgets/RecentWidget", "Texture_Recent" or "ADP/ADPWindow". The components behind those screens probably load them by those paths. So a test that opens build mode with the recent-parts window shown, or that instantiates the invitation window, has nothing to load. I need to build each prefab so that every serialized field the component reads is filled in before its Awake or Start code runs.

For the recent window I give the frame a UIWidget of 262 by 222. Under a "Panel" child go "Close" (a UIEventListener assigned to m_CloseListener), a "Container" UIPanel sized 240 by 160 for m_ContainerPanel, and inside it a "Grid" UIGrid with 80-pixel cells. That makes three columns and two rows, which the test expects as six cells. The three resize handles each need a UIEventListener plus a UIDragResize. That repeats three times, so I add a small Resizer helper next to Window and Button rather than spelling it out at each handle. Each cell is a UITexture with DragDropBrick and BrickTexture_Recent on the root. Its "Pin" child carries a UISprite, a UIEventListener and the SBButton wired to m_PinButton.

For the invitation window I reuse Window, so the title bar with its close button comes along. I also reuse Button for "LearnMore" and "StartMyBuild", and fetch their UIButtons back by name to wire m_Button_LearnMore and m_Button_StartMyBuild. "DontShowAgain" is a check box, so it gets an SBButton instead of a UIButton. The close control is the title's existing "Close" child, and I attach an SBButton to it for m_Button_Close. The child names matter because the test clicks by paths such as "Panel/DontShowAgain". Window presumably names its panel "Panel", and that still needs a check.

The tests pin down the behaviour. For the recent window: it opens with build mode when its hidden preference is false, lists the recently used parts first with the remaining cells empty, stores IsHide when closed, and clears the current instance. For the invitation: a second instantiate returns null, the don't-show-again click persists the preference and checks the box, and start-my-build destroys the window, removes the tag filter, and opens an empty model.